Picture drawing is gaining a per-call choice so that other views can render pictures differently. The pictures set into building fronts in the town view must look exactly as they do today, and the view must still build cleanly alongside the other changes.

In the textured branch, the view fits the picture inside 0.45 of the smaller of the building's W and D, keeping its aspect. It then calls Shapes.Picture with the position, size, rotation and texture. That signature is gaining a boolean. Here I pass false, which I take to be the mode that matches the current rendering; that still needs checking against Shapes. Every other Picture caller in the project also needs a look, so that each one picks its value on purpose instead of by default.

Gain's zero case builds a Color from three int literals and c.A, which is a byte. Once Color's constructor overloads change elsewhere, that mix of argument types probably becomes ambiguous. Casting the alpha to int pins it to the int overload without changing the value. The other two cases stay the same. A check should confirm that gain 0 still gives opaque-white RGB with the source alpha, and that building pictures render unchanged.